The workgroups window test that covers rights is skipped under Mono, because the name typed into a new grid row never reaches the end-of-edit handler. That skip also hides the rest of the test: giving a user rights on a workgroup and then making them read-write. Removing a user's rights is not tested at all. I want the user-rights flow on the workgroups form to work under Mono and to run as a normal test: add, switch to read-write, remove, then close with the success message. Today a regression in any of these steps would go unnoticed.

The current test, Workgroups_NewWorkgroupAndUserRights, starts by typing "Marketing" into the new row of dgWorkgroups. Under Mono that cell still reads Nothing when dgWorkgroups_CellEndEdit runs, so the whole test carries a Skip. The user-rights steps after it never run. Those steps are: pick "Sales", pick "Ann Lee", click btAdd, then move to column 1 of dgUsers. In frWorkgroups, dgUsers.DataSource is set to bindingSource1 before the columns get their DataPropertyName values ("FullName" and "PermissionType"). Mono appears to map columns to fields only at binding time, so those columns probably end up unbound there. I will move the binding to after the names are set.

For CellEndEdit, the typed value already sits in the row's DataRowView even when the cell reads Nothing. I will read field 0 from DataBoundItem when the row has one, and fall back to the cell value when DataBoundItem is Nothing. The DBNull and Nothing checks then run on that one value, and the same value feeds strNewSectionName. So a blank entry on a new row (ID = 0) is still removed. The cast to DataRowView assumes the grid's source is a DataTable view, which I should confirm.

The test gets a new name, Workgroups_UserRights, and runs without the skip. It should check three states in tbUsersPermissions for EmployeeID '7' and SectionID 2. After the add there is one row with PermissionType 0. After setting the current cell on dgUsers column 1 there is one row with PermissionType -1. After selecting row 0 and clicking btRemove there are no rows left. Closing must still give "Security update completed successfully". The new-workgroup typing case leaves this test. Whether it needs its own Mono test now that CellEndEdit reads the bound row still needs a look.